On the invoice forms, the Remarks picker opens with intKeyNo set to 15, while its entries are loaded from keyword group 16. The picker should be keyed to group 16, the group it actually shows, so remarks are looked up and saved consistently across every invoice form.

Right now the Remarks key handler builds an MDI.frmList with strKeyCode "Remarks" and intKeyNo 15. A letter key in the 65 to 90 range seeds InputText. Then KeywordList is filled with Program.ObjKeywordDL.FillList(16). The list the user sees comes from group 16, but the form is told it is working with group 15. The comment here even notes the mismatch and compares it to delivery places, which use 11 for both. The simplest fix is to set intKeyNo to 16 and reword the comment so it says the two values now match. I prefer this to changing FillList to 15, because group 16 is what users already see.

The same 15 literal is repeated in many invoice and GInvoice forms. Those all need the same change, and so do their stale comments. One form probably uses Keywords.DesignNo for Remarks and should use Keywords.Remarks_2 instead, assuming that enum value is 16. That still needs a check. I also need to look at how frmList uses intKeyNo, for example when it adds a new keyword. A test should open the Remarks picker, add an entry, and confirm that the entry lands in group 16 and appears the next time the list loads.